The font field used to mark the open tab button in the settings form is called activeFont2. That name says nothing about its role. It sits next to activeFont, which is the underlined bold font for the chosen option inside a group, so the two are easy to mix up. It is hard to tell which one belongs on a tab button and which on an option. I want the tab font to have a name that says it is for tabs, so future edits to the tab handlers don't pick the wrong one. There should be no visible change in behavior.

Form1 keeps three static fonts. activeFont is bold and underlined and marks the chosen option inside a group. activeFont2 is plain bold and marks whichever tab button is open. inactiveFont is regular. The tab logic is spread across the form's startup code and the handlers for button1, button2 and button4. Each one shows one of group_diff, group_lang or group_unlock, hides the other two, and gives the tab button it opens activeFont2 while the others get inactiveFont. The only thing that separates the two active fonts is a numeric suffix. Someone editing a handler could easily write activeFont where they meant the tab font, and the tab would then show an underline by mistake.

I'll rename the field to activeTabFont. I'll keep activeFont as it is, because it is used for group options in parts of the file I'm not touching. Renaming both would spread the change much wider than the problem needs. The doc comment above the fields mentions the font by name in parentheses, so it has to change too, or it will point at a field that no longer exists.

Every assignment of the tab font changes along with the name: the startup block, button1_Click, and the handlers that make button2 and button4 active. The field is private static, so nothing outside this class should refer to it. Still, I'll search the project for activeFont2 so no use is left behind and the build doesn't break. The font definition stays exactly the same: Microsoft Sans Serif, 8.25 points, Bold. A test only needs to confirm that the build succeeds and that opening each tab still shows that tab's button in bold without an underline and the other two in regular.